The standard-fluid database option on the system properties form is still named OPT_Database_AFTStandard. The shared control names are moving from the AFT prefix to RENVEVIA. This form's save paths need to follow that rename so the form still compiles and picks the correct database.

This file's save logic checks OPT_Database_AFTStandard.Checked in two places. The first is the branch after the Chempak check, where the Chempak-fluid warning is shown if TempNumChempakFluids > 0. The second is where FluidType is set to 1 for standard. The radio button is being renamed to OPT_Database_RENVEVIAStandard across the partial class SystemPropertiesForm_Arrow, including the CheckedChanged Handles clause and the other partial files. This file would then refer to a member that no longer exists. So the only change here is swapping the identifier. Behaviour stays the same: standard still maps to 1, ASME to 4, and the warning condition is untouched.

I'm not adding an alias property under the old name. A second name for the same radio button would just leave both spellings in use. Names like FluidDataBaseEnum.AFTFluid, the "aftfluids.txt" file and the handler method name stay as they are in the other files. A build check should confirm no OPT_Database_AFTStandard references remain. A quick test should confirm that saving with the standard database selected still sets FluidType to 1.